When a player accepts or declines an invitation (friend, team, dungeon, family or guild), it stays in the queue, so the corner badge button keeps listing and counting it. Answered invitations should leave the queue and the badge count should update, whichever answer was given.

Today the MessageTip handlers (RequestFriends, RequestTeam, RequestMoku, RequestFamily and RequestGuild) only forward the answer to Lua or to the server. None of them touches mListData, so an invitation stays there after the confirm is answered, and the badge button shows it again. I plan to add one small helper that drops the matching entry and calls updateSubscript, and to call it at the top of each handler. Putting it there, before the okOrCancel branch, covers accepts and declines alike, including the team and guild declines that send nothing. I match on both type and id because ids from different invitation kinds could probably collide. I prefer this to clearing the entry in the confirm dialog's click code, since the handlers are the one place every answer passes through.

The existing test should check that declining the dungeon invitation still routes inviteAgree and that the remaining queue holds only id 8. It should then insert a team invitation with id 9, accept it with bt_ok, and assert that the queue is again just id 8.